The raze self-test code in PlayerSelfTest is hard to read and maintain. Its nested helper class and members carry opaque three-letter names like ajo, urq, urp and urr, so it is unclear what each one does. They should get descriptive names so the raze kinds cases can be followed and changed safely.

RazeKindsCases builds an ajo object that holds the run's state: checks, controller, site, view, sounds, silent, taken and plan. It hooks ajo.urq to controller.OutlineFlash and ajo.urp to Jobs.ItemCompleted, yields ajo.Cases(), and calls ajo.urr in a finally block. Going by the comment and how they are used, urq counts outline flashes, urp records raze items and urr unsubscribes. I rename the class to RazeKindsRun and the three handlers to CountFlash, RecordRazeItem and StopListening. The sibling raze-full class gets the same treatment in its own file, so both readable names follow one scheme.

This is a pure rename. Behaviour stays the same, and so do the subscribe and unsubscribe pairing and the finally cleanup. The class is partial, so every declaration and internal caller in the other partial files has to change with it, including the helpers that become WaitUntilIdle, LookAtCell and WaitForSettledCamera. The comment above RazeKindsCases changes too. Success is a clean compile and the raze self-tests running as they did before.